Payroll receipts are stamped with wrong complement data. Each perception's and deduction's SAT type comes out as a position in the description drop-down instead of the SAT type the user entered, so the stamped XML carries codes that don't match the concepts. Extraordinary payroll receipts (Nómina E) also get whatever pay period is selected, but that payroll type allows only period 99. Receipts should carry the real SAT perception and deduction types and, for extraordinary payroll, the only period it allows. This matters because a mismatch puts wrong data in the stamped receipt or gets it rejected.

When the payroll complement is built, TipoPercepcion is read from row.Cells(5) and TipoDeduccion from row.Cells(4). The existing comments describe those columns as "type", but in the grids the SAT type is in column 0. Column 5 of the perception grid and column 4 of the deduction grid hold the description combo's index. So the complement gets an index where a SAT catalogue code belongs. The loop guards already test row.Cells(0).Value against vbEmpty, which suggests column 0 is the field that has to be filled for a row to count.

The fix that fits is to read both types from column 0. Clave, Concepto and the amounts keep their columns, 2, 1 and 3 (plus 4 for the exempt amount). I'll rewrite the column comments to describe the real layout, so nobody goes back to column 5 or 4. I could instead change how rows are added so the type sits in the last column, but the row-adding code and the grids would all have to change with it. Fixing the reader is the narrower change.

For PeriodicidadPago, the receptor takes modNomina.vPeriodoPago directly. With vTipoNomina = "1", the extraordinary payroll, only period 99 is valid, and its catalogue position is 10. vPeriodoPago is probably a catalogue position too. I'll put in "10" when vTipoNomina is "1" and leave every other payroll type on vPeriodoPago. That keeps the rule in one place. Otherwise the form would have to force the combo selection whenever the type changes. The comparison is against the string "1", so I still need to confirm that vTipoNomina is always set in that form.

Other parts of this work go in elsewhere. The tax flags and tax amounts left behind by an earlier invoice are reset. The disability type now takes two characters. The saved record stores the withheld ISR and the net total. Tests should check three things. A perception row with a SAT type in column 0 and a different combo index in column 5 gets column 0 in TipoPercepcion. A deduction row gets column 0 rather than column 4. An extraordinary payroll gets "10", while an ordinary one keeps whatever vPeriodoPago holds.